The budget editing view no longer builds against the shared budget-node type enumeration, whose members are being renamed to a consistent naming scheme across the works modules. The handlers for the long-description panel and the additional-details / measurement-lines panel still compare against the old member names. I want the view to compile again and to behave exactly as before. Empty rows should not open the long-description editor. Unit items under a decomposed item should show their extra data. Decomposed items of type "1" should show their project measurement lines.

Right now `EditDescripcionLarga` fills `PanelDescripcionLarga` and calls `ucEdicionDescripcionLarga.setNodoPresupuesto` only when the node is non-null and its `TipoNodo` is not the "empty" value; otherwise it goes to the else branch. `EditDetallesAdicionales` checks whether the parent is a decomposed work unit and the node is `Unitario`. In that case it shows "Datos adicionales" and collapses `ucLineasDeMedicion`. Otherwise it clears `ucDatosUnitario`, and if the node itself is a decomposed unit whose `Descompuesto.Tipo` is "1", it loads the measurement lines with `vm.Datos.DigitosCantidad`. The problem is that these comparisons use enum member names that are going away. Code elsewhere, such as the certification view and the description editor control, already switches to the new names like `Capitulo` and `Descompuesto`.

The fix is a one-to-one rename: the empty case becomes `NoAsignado`, and the work-unit case becomes `Descompuesto`, in both the parent check and the node check. `Unitario` appears to keep its name. I don't want to rework the logic, for example by testing `nodo.Elemento is Descompuesto` instead of the enum. That would change behaviour for other node kinds. The mapping does have to be right, though. The `(nodo.Elemento as Descompuesto).Tipo` access assumes every node typed `Descompuesto` really carries a `Descompuesto` element, so a wrong mapping here would surface as a null dereference. I should still confirm that `NoAsignado` means the same thing the old empty value did.

The other views that use the enum are being updated alongside this one. A test should pin four cases. An unassigned row does not open the long-description editor. A `Unitario` under a `Descompuesto` shows the additional-data header. A `Descompuesto` with `Tipo` "1" loads measurement lines. Any other node falls through to the else branch.